A date variable entity only reacts to its own property changes when it was produced by cloning. A freshly constructed one ignores them, so dependent state goes stale. Every instance should react the same way, and a clone should still carry the source's Index.

Right now the default constructor sets the defaults: `DateClassType.GlobalString`, `DATE_FORMAT_1` and `_Index = 0`. It never wires `PropertyChanged` to `On_PropertyChanged`. Only `Clone` attaches that handler, and it does so on the copy after building it. So any entity made directly behaves differently from its clone. I'll subscribe `On_PropertyChanged` in the constructor so every instance gets it. Then I'll drop the subscription in `Clone`, because keeping it would attach the handler twice and every change would be handled twice. If other constructors exist, I need to check that they chain to this one or subscribe too.

There is a side effect. The clone's object initializer now runs with the handler already live. Setting `VariableClassType` or `UDNIndex` probably makes `On_PropertyChanged` adjust or reset the index. So I'll assign `Index` last in the initializer, letting the copied value win. Tests should check three things: a new entity reacts to a property change, the handler fires exactly once per change on a clone, and a clone's `Index` equals the source's.